When the game's scripts are driven from standard input, there is no way to see what the screen currently shows. The available actions are calling a method on an object, waiting, clicking and sliding, and the only way to check a result is to read components directly from test code. I want a "look object" action that prints the visible state of the named object without advancing a frame. It should print each component's plain values, the alpha the renderer is actually drawing, and whether the UI has that object selected. This lets someone following a session, or a test, see exactly what the player would see.

Today Act splits the line into words and handles a small set of commands. "wait" runs PlayerLoop for the given seconds. "slide" drags the slider. "click" clicks on an object. Anything else is treated as an object, a method and an optional argument. If there are too few words, it prints a usage line. Find prints "no … on screen" and returns whatever it found, so it can return null. None of these paths reports state. Anyone driving the game from text input is working blind, and tests have to reach into components with Get<T>.

I will add "look" as its own early branch, next to "wait", and have it return straight away so no frame runs. Looking should not change what it looks at. The branch only matches when an object name follows, so a bare "look" falls through to the existing usage handling. I will extend the usage message and the doc comment to list the new action. If Find comes back null, Look simply returns, because Find has already explained why.

I considered writing a printer for each component type, for Image, Button and the rest. That would have to grow with every new component. Instead I will reflect over each component's public instance fields and properties and keep only plain values. Floats and doubles are printed invariantly with at most three decimals. Colours and 2D/3D vectors are printed through their fields. Anything IConvertible goes through Convert.ToString with the invariant culture, and newlines are escaped so each component stays on one line. Everything else, such as references, sprites and other objects, is skipped. I also skip indexed properties, and I drop "name" because the line already starts with the object's name.

Two facts are not visible through public members. The first is fades: a Graphic's color can stay put while the CanvasRenderer's colour changes, so I will add the renderer's alpha from GetColor().a. The second is selection: it lives on the EventSystem, so for Selectable components I compare EventSystem.current.currentSelectedGameObject with the target. Whether every scene has a current EventSystem still needs a look. A scene without one would probably fail on that comparison.

Tests need a way to capture what the actions print. I will add a Printed helper to the base test class. It redirects Console output to a StringWriter and restores standard output in a finally block. The existing DebugDump test can then use it instead of swapping the output by hand. A new test should pin down several things. First, looking at Dirt prints its Image line with the colour and enabled=False, plus a CanvasRenderer line with alpha=1. Second, after SelectButton, the PCButton Button line shows interactable, enabled and "selected". Checking exact formats like these guards the invariant-culture formatting and the one-line-per-component layout.